Two local variables in this page's code have misleading names. A loop bound is called `num`, and a Pivot cast from `sender` is called `SelectedItem`, which hides the control's own `SelectedItem` property in `SelectedItem.SelectedItem`. Rename both so the code reads clearly, with no change in behaviour.

In the back-stack clearing block, the count is taken once into `num` because each `RemoveBackEntry` call shrinks `BackStack`, and the loop then removes that many entries. The nearby comment explains this, but `num` says nothing about what is being counted. I'll rename it to `backEntryCount`. The loop still captures the count before removing anything. It must not re-read `BackStack.Count()` in the condition, because that bound would shrink as entries come off and leave some behind. An empty stack still means zero iterations.

In `PageSelectionChanged`, the sender is cast to a Pivot and stored in a variable named `SelectedItem`. It is PascalCase like a property and collides with the Pivot's real `SelectedItem`, so the header lookup reads as `SelectedItem.SelectedItem`. I'll call the local `pivot` and rename every use inside the method. The null-unsafe `as` casts are left as they are.

Nothing outside these two spots refers to these locals. Existing navigation and pivot-switching behaviour is all there is to check.